Several places that build the outgoing settings frame (the three SMS phone numbers, the two APN strings and their two-digit length fields) create a char array of a fixed or computed size and then immediately replace it with the string's ToCharArray result. The first array is never used. Readers take sizes like 32 or 2 as a real guarantee on length, when the actual length comes only from the string. Please clean up this pattern wherever it appears, without changing a single byte of any frame sent to the device.

Each of these spots does the same two steps. It declares an array such as ph1Dt, calDt or aDt_1 with new char[...] of some size, then assigns the result of ToCharArray on the source string to the same variable. The second assignment discards the first array entirely. So the size in the allocation has no effect on anything: ph1Dt ends up exactly as long as str_PhoneNumber1, and aDt_1 exactly as long as str_Apn1, whatever was written in the brackets.

The actual problem is not performance, since the wasted allocation is tiny. It is that the code misleads. new char[32] next to a loop that reads aDt_1[i] for i from 0 to 31 looks like a promise that the array always has 32 slots. It does not. What guarantees enough characters is the loop that prepends spaces to str_Apn1 (and to str_Apn2), and nothing else. The same goes for calDt and cal2Dt: new char[2] suggests the length string is two characters, but the comment already notes that a long APN formats to more digits and only the first two are used. Making the declaration just the ToCharArray call puts the real source of the length in plain view.

I could instead keep the sized arrays and copy into them, or pad with a helper that enforces 32 characters. That would change behaviour for odd inputs, and this cleanup should change nothing. The smallest honest fix is to declare and initialise in one statement from ToCharArray. That is what the code already does in effect, and the frame contents stay identical.

The edge cases stay as they are, and I should not touch them here. A null str_Apn1_Set still throws where the comment says it does. A three-digit length still feeds only its first two characters to Asc2Bin. Characters above U+00FF are still truncated by the byte cast. Phone numbers are still defaulted to "0000000000" where that default exists, and are still branched on Length == 10. Whether every caller's phone string is long enough for the indexing in each branch is an existing question that this cleanup neither answers nor changes.

The same pattern appears in code that builds these frames elsewhere. The message builder does it for its APN length and text arrays (strArry1 through strArry4) and for the number and model strings. The SMS validation code does it for str_SMSCharArray, where the new Char line is simply dropped and the existing ToCharArray assignment stays. I want all of them handled together so the pattern does not survive anywhere and get copied again. I should still search the project for other occurrences of new char followed by ToCharArray on the next line.

For testing, what matters is byte-for-byte equality of the send arrays before and after. I would build frames from fixed models and compare the full arrays. The models should cover 10- and 11-digit phone numbers, the empty-number defaults, short APNs that need space padding, and an APN long enough to produce a multi-digit length string. The comparison should include the length bytes at 67 and 101 and the text regions that start at 102. A test that a null APN still throws would also pin down that the cleanup did not quietly change error behaviour.